If the user cancels the wizard while the entity list for a just-chosen book type (for example Trader/Account) is still loading, the late answer reaches a page that is already closed. The wizard should stay cancelled and not fail or come back to life.

Picking an entity type in `_bookTypeComboBox` starts an asynchronous load of the entities. Cancelling sets the controller's `WizardState` to `Cancelled` and closes the page. When the load finishes, its callback probably still writes into the page's controls and the model without checking whether the page is still alive or the wizard still running. That can throw on disposed controls or push the state away from `Cancelled`. I would rather guard the completion path: when the result comes back, drop it if the wizard is cancelled or the page is disposed. Blocking cancel until the load finishes would make the button feel stuck. Marshalling onto a disposed form is the edge case to check.

The test picks "Trader/Account", clicks `_cancelButton` at once, waits a second so the load can land, and asserts `WizardState` is still `Cancelled`. A wait is crude, but without a completion hook it is the simplest way to let the late answer arrive. Nearby code that reloads entities when the same type is picked again should probably be checked for the same issue.